Some decryption and file-reading code in the security utility keeps temporary variables that are only used once: a length copy passed to decryption, and a scratch byte in the file-reading loop. Tidy these away so the code is easier to read, without changing what it does.

Right now the registry-reading path copies encryptedValue.Length into a local len. That local is used only as the second argument to Encryption.Decrypt when m_encryptionIsOn is set. In the file reader, a byte b is declared before the loop, assigned from r.ReadByte(), and then stored straight into valBytes[i++]. Neither local carries state that matters. The length is read from the same array it describes, and b is overwritten on every pass. So both add noise and may draw unused-variable or simplification hints. I can inline them: pass encryptedValue.Length directly, and write r.ReadByte() straight into valBytes[i++].

Behaviour should not change. The same length reaches Decrypt. The loop still reads one byte per iteration and then updates pos from r.BaseStream.Position. The unencrypted branch is not affected. I would check that nothing else in the method reads b or len, though they look purely local. Existing round-trip tests for decrypting a stored value and for parsing a file into valBytes should still pass unchanged, which is the useful check here.